A barricade enemy in the Strongmen enemies set throws a null reference exception when destroyed if it has no skeleton options configured. Its destroy sound and animation are never set up in that case. Destroying it should still work, with the missing sound and animation simply skipped, so the game doesn't crash.

During setup, when skeletonOptions is null the code returns early. The comment there says this means the sound, animation and particles are never assigned. HandleDamage then sets _destroyed and calls SoundDestroy.Play() and _animation.StartAsync() unconditionally, so it fails on the null field. _animation can also end up null even with options present, because FirstOrDefault returns null when no BasicAnimation matches AnimationNameDestroy. The null-conditional guard covers that case too.

I could instead make setup build default objects or refuse to register the barricade. But the early return is clearly intended as a supported configuration, so guarding the two calls is the smallest fix. The DamagesOnDestroy branch and the rest of the destruction logic still run. The particles should probably get a look for the same problem. I'll update the setup comment so it no longer claims HandleDamage fails. A test should destroy a barricade built without skeleton options and assert that no exception occurs and _destroyed becomes true.